The hero screen decides whether to show or hide each activity button by comparing a building's status to the bare number 99. Nothing in the code says what 99 means. The same literal is repeated across maps 0, 1 and 2, and also in the navigation button logic. This makes the unlock rules hard to read and easy to get wrong. The checks should say plainly that they mean "the building is completely fixed". They should use the named building status the rest of the code can share, and the game's behaviour should not change.

Right now, when the hero screen sets up its activity buttons, it branches on SaveGameController.currentData.currentMap. It hides a button whenever GameData.getBuildingStatus for the linked building is anything other than 99. On map 0, buildings 8 and 9 gate activity buttons 5 and 6. On map 1, buildings 27, 28, 29 and 34 gate buttons 2 through 5. On map 2, buildings 53, 54, 55, 60 and 61 gate buttons 2 through 6. Every check relies on a magic number whose meaning, "fully repaired", exists only in the reader's head.

I want each comparison to use the completelyFixed member of GameData.BuildingStatus. getBuildingStatus returns an int, so I'll compare against (int)GameData.BuildingStatus.completelyFixed. I won't change the return type of the getter or the stored data. That would ripple into save data and into places like the oxcart shed check in NavigationButtonInitialise, where building 51 is tested with "> 1" against its own special status scale. A cast at each call site keeps stored values and arithmetic comparisons untouched. It still gives every completion check a readable name. This only stays a pure rename if the enum member's underlying value really is 99, so I need to confirm that where the enum is declared.

The same literal shows up in NavigationButtonInitialise, in the shop, recruitment and production checks for each map. I'll convert those in the same pass so the two screens can't drift apart. I'll deliberately leave the "> 1" check on building 51 as it is, because it isn't a completion check. Other files probably compare against 99 as well, and I should search the project for them, being careful not to convert 99s that mean something else.

Nothing here should change what the player sees. A test should fix, for each map, which activity buttons stay visible when the linked buildings are completely fixed and which are hidden when they are at any lower status. Running it before and after the rename should give identical results.